In the SNES disassembly comment, long-addressing operands (plain long and long,X) are always converted to ROM offsets, even when the 24-bit address is not in the ROM range. An instruction such as LDA $010010, which points at a RAM mirror, ends up printed as a meaningless ROM offset. The comment should show a ROM offset only when the address really maps into ROM. Otherwise it should show the address unchanged, in line with how target strings already treat long operands.

Right now the argument-string builder handles ArgType.Long and Long_X by passing the 3-byte operand straight to SFCDisasm.ConvertRAMtoROMAddress. There is no range check. The old comment even points out that this differs from the Long case in GetTargetString. The problem is that any long operand outside ROM, such as a RAM or mirror address, goes through a conversion that only makes sense for ROM. The comment text then misleads the reader. The fix is to guard both cases with SFCDisasm.CheckROMRangeOnRAM. When it holds, I keep the converted X6 offset. Otherwise I print the raw Get3Byte value in X6 with the same hex prefix, and for Long_X the "+X" suffix stays in both branches. I could share a helper with GetTargetString, but GetTargetString probably builds a different string, so a local branch that mirrors its rule is enough. I also update the comment to say the two now agree.

For a test, I put the bytes AF 10 00 01 (LDA long $010010) at some offset in a test ROM. I run SFCDisasm.Parse on it and assert that the comment ends with "$010010", meaning no conversion happened. The existing indirect-mode comparisons should still pass. A ROM-range long operand should probably be checked too, to confirm it still converts.